The overlay handler that marks infected files in Explorer breaks whenever its list file is missing or cannot be opened. This happens on a fresh install before anything is listed, or while the file is locked by the writer. Explorer asks this handler about every path it displays, so an unhandled failure here affects everyday browsing. The handler should simply show no overlay when the list cannot be read. Matching should stay exactly as it is today.

Right now `CanShowOverlay` opens the infected list under LocalApplicationData, in the Obrotia\ActiveProtect folder, with `FileMode.Open` and `FileAccess.Read`. It then reads it line by line and returns true on the first line that ordinally equals `path`. Nothing catches a failure in the `FileStream` constructor. A missing folder or file, or a sharing violation while the list is being rewritten, therefore throws straight out of a method that Explorer calls for every displayed path. The existing comment even says so.

My fix is to wrap the open and the read loop in a try and to catch `IOException`, returning false. That covers the file, the directory and the in-use cases, because the missing-file and missing-folder exceptions derive from it. I am not catching every exception. I would rather not hide unrelated bugs, and the need here is specifically "no list, or can't read it now, means no overlay." I could check `File.Exists` first, but that still races with deletion and with locks, so catching is the more reliable approach. The scanning and scanned handlers have the same shape and get the identical treatment, so all three stay consistent.

The matching rules do not change. It is still an exact, case-sensitive comparison with an early return on the first match, and an empty list or no match still ends in false. I also need to update the header comment to describe the new behaviour. A test should check that a missing list yields false without throwing. It should also check that a present list containing the exact path yields true.